The test for the generic entity inlines its own code to build a Ghost entity definition and start night 1. That setup duplicates a private helper that already exists in another test class. Tests should share one way of setting up a generic-entity night, so the setup stays consistent and is easy to reuse.

Right now GenericEntity_MovesEveryFourSeconds_AvoidsForbiddenRooms_AndJumpscaresInTheBedroom creates an EntityDefinition through ScriptableObject.CreateInstance. It sets EntityName, StartRoomName, ReturnRoomName and ForbiddenRooms through Inspector.Set, then calls StartNight to replace night 1's entities with the ghost at aggressiveness 20. That is the same body as the private static Ghost helper in the map test class. The duplication exists only because the helper is private there.

I'm moving Ghost into the shared test base, beside StartNight and Field, as a protected static method with a short doc comment. Both classes can then call it, and the private copy goes away. Here the call becomes Ghost("LivingRoom", "LivingRoom", 20, "LeftCorridorFar", "Kitchen", "MormorsBedroom"). The return value isn't needed, so I ignore it. The test's behaviour should stay the same: same name, rooms, forbidden list and level, and StartNight still runs inside the helper. Any other callers of the old private helper need a check to confirm they resolve to the base version.